The driving-behavior view in NetworkDataView no longer builds, because DrivingBehaviorInfo now exposes its behavior as a property instead of a method. Toggling between detail and compare mode, and collecting the behaviors selected in the compare list, need to work again. The selection must still be kept across the view refresh, and the compare list must stay ordered by ID.

Two places in NetworkDataView call Behavior() on a DrivingBehaviorInfo. The first is the mode-toggle handler. It saves the selection before RefreshView rebuilds the grids: it takes mainGrid.SelectedItem, or, if that is empty, the first selected row of behaviorSelectionGrid. The second is GetSelectedBehaviors. It maps the selected rows to VISSIMDrivingBehavior objects and orders them by ID. Since Behavior is now a property, calling it with parentheses is a compile error. The fix is to drop the parentheses at both call sites. Turning the property back into a method would undo an API choice made elsewhere, so I do not take that route.

The null-conditional in the toggle handler still works. When neither grid has a selection, selected stays null and nothing is reselected. A quick test should check two things. First, after switching from compare mode to detail mode, the behavior that was selected in the compare list is still selected. Second, GetSelectedBehaviors returns the behaviors ordered by ID.